The trade book has three problems. First, a sale can pick up a crate that has been carried far from the market (about 2 km away), when only cargo in the warehouse should count. Second, with the cart box ticked, a sale from the cart goes through even when the wallet cannot pay the cart upfront, as long as the cart is paid in the same coin as the sale. Third, the buy and sell pills give no hover text explaining the batch. Selling should only touch cargo that is actually in the warehouse. A cart sale should be refused when the cart fee isn't in hand. Each pill should show the breakdown of the batch it would trade.

Right now the sell path treats a bought crate as sellable wherever it is. In the test world I can buy two crates into the Sand Port warehouse, move one 2000 units along x, and the book should not sell it. The fix belongs in the warehouse's own validity check: a postfix on IslandMarketWarehouseArea.IsGoodValid that hands off to WarehouseReachPatch. That way the book and the game agree on what "in the warehouse" means, so I don't need a second distance test inside the sell code. I want a test in this file to lock that behaviour in.

The far-crate test opens the book with 200 in stock and 100000 crowns, buys twice, and moves the first bought crate away. It hooks the notice box before selling and then sells twice. The first sale takes the near crate. The second finds nothing valid and should show "No cargo to sell". Supply should end at 199: two bought out, one sold back. After one frame, the far crate should be the only bought item left, which proves it wasn't consumed or destroyed. That frame matters, because a crate sold from the wrong place might only disappear on the next update.

The cart check in the sale code only refuses when the cart currency differs from the sale currency. I think the reasoning was that the payout would cover the cart. But the cart is charged upfront, so a player with nothing in the wallet can sell from the cart anyway. Dropping the currency condition makes the check apply in every case. The test buys one unit through the cart, sets currency[0] to 0, and sells. It expects "Not enough money for the cart", the carrier still holding its one crate, and the wallet still at 0. Those last two checks confirm the refusal happens before anything moves.

That test needs the same setup as the existing cart test: a new game, the cart hired, the cargo prefab made carriable, the cart box ticked and asserted. It also needs the same cleanup: destroy the prefab's itemRigidbodyC and reset its amount, close CargoStorageUI and EconomyUI, destroy the carrier, and restore Refs.observerMirror. Copying that try/finally would be fragile. Instead I'll move it into a static WithCart helper that takes an Action over the market, the UI and the carrier. The existing ten-times/twenty-times test then becomes one body inside WithCart, with its assertions unchanged.

For the pills, the bulk UI's Apply already sets each label's text and size. Setting button.description to the quote's Breakdown() there means the hover text always matches the batch the label names. The test opens the book with an empty wallet and holds shift for two frames so the pill switches to a batch of ten. It then reads buyButton and checks that its description starts with "Cargo cost: " and equals BulkTrade.Quote(ui, Buy, 10).Breakdown(). Comparing against the quote itself, rather than a fixed string, keeps the test in step with how the breakdown is formatted.

Separately, BulkTrade's quote now derives Absent and Office directly from FromOtherSources, and counts the office allowance on Absent instead of on a non-zero office. A stocked good bought through the office book therefore isn't charged against the daily limit. That has its own test elsewhere. Here I only need to make sure nothing I touch relies on the old Office-non-zero meaning.